Nothing checks that an AC-130 missile blast pushes a timeline replay clone. The gunship tests cover other behaviour, but a clone standing where a missile lands should be thrown into the air. A regression in how blasts reach replayed clones would currently go unnoticed.

Ac130Tests already has helpers for driving the gunship: Press for controller input, Fire, Pos to read an object's position, and a Page prefix for menu buttons. I want a test that records a short timeline, plays it back so "[Timeline] Clone 1/Hips" exists, then spawns the AC-130 and fires on it. I don't know for sure whether blasts currently reach clones. So the test states the behaviour I expect rather than assuming a code path, and if it fails, the blast handling needs a look.

The setup matters. I wait 13, record for 600 frames, stop, set the head pose to 0 1.64 -2, play, and advance 60 frames so the clone is standing. Two left-trigger presses probably zoom or switch the weapon. First I assert the hips sit near 0.94 within 0.05, so a clone that is already airborne can't pass the test by accident. After Fire and a 2-second wait, the hips must be above 2 to show the clone was thrown.